When the playlist config's button-count or buttons-per-page box gets unparsable input, the logged message carries a bare numeric severity of 0. That level is unclear to anyone reading the code and may not rank as an error. These parse failures should be logged clearly as errors.

In PlConfigBCountText_Leave, both catch blocks call OnNewLog with a PrideRel.log.LogEventArgs built from a message and the literal 0. They then fall back to the last accepted value (old_buttons_count or old_buttons_per_page) and write it back into the box. The 0 says nothing about severity. Since the log API exposes a logType enum, I'll pass PrideRel.log.logType.ERROR instead. That matches what these handlers report: a failed parse that forced a revert.

The message text and the fallback behaviour stay exactly as they are. Only the severity argument changes. The LogEventArgs constructor probably has an overload or signature that takes logType, which I need to confirm. Other callers in the project that still pass numeric literals probably need the same treatment, and I should search for them. A test should feed non-numeric text into each box, then check that a log event arrives with type ERROR and that the box is restored to the previous value.